The dataset parameter container has stray XML doc summaries that belong to no member. Several sit stacked on top of the damping verification value's own summary. They clutter the code and can corrupt that method's generated documentation. Remove them and keep the real documentation intact.

In this part of DatasetParameterContainer there is a block of five summaries before the summary for the damping verification value attributes (HART number 1302). They describe fields such as C4WHBTR_InputOutputSlot1Type_1, "SU_Temperature_1" and "SU_Density_1" and warn about their names being used as dependency strings. None of them precedes the member it talks about. The first is followed only by a blank line, so it probably draws a misplaced-comment warning. The other four run straight into the damping summary, so the compiler probably merges them into that method's doc comment, giving it several summary elements. Sibling partial files of the class have the same kind of orphans.

I could move each note onto its field, but those fields are declared elsewhere in the partial class. The notes only repeat rename caveats, so I am deleting them rather than relocating them. The damping summary and the code must stay exactly as they are. Afterwards, a documentation build should give no misplaced-comment warning here, and the damping method should have a single summary.